Several things go wrong in the main window. With no language saved yet, the program starts in French, while the language screen treats that case as English. Ordinary (non-pool) category files are sometimes taken for tables of pools: the type label, the checked type, the draw, the viewer and the sheet chosen follow the pool path. Changing the language swaps in a second main window, and under Mono the original can be left disabled. The wanted result: a consistent default language, correct table-type detection, and a language change that keeps one usable main window with the open category.

Today the code treats any non-empty gTab(9) as the signature of a table of pools. LibelléDuType, the type menu's check marks, FaitLeTirage, MenuVoir_Click, NomDeLaFeuille and the two places that set strCodeDuTableauDePoulesEnCours all test Len(Trim(gTab(9))). Other files do not leave gTab(9) empty, though. RemplitTab2 writes "Header réservé" there. Once a normal category has been saved, it reads back as a pool table. It then gets the pool label, no checked type and a RangeEnPoules after the draw, and it may be sent to the wrong sheet.

I don't want to change what RemplitTab2 writes, because existing files already carry that header. So I'll make the pool test ask the real question: is gTab(9) a code that CodeOK recognises? I'll put that in one small function and use it at every site that tested the length. NomDeLaFeuille still switches on the length of the code, but only when the file is a pool table; otherwise it takes the zero branch. MenuVoir_Click keeps its two-letter check for FormTriTabPoules2, now guarded by the same test. ChoisitType currently clears gTab(9) to "". To match what the file format holds elsewhere, it should write "Header réservé" instead. The CodeOK test would reject "" as well, so this is about consistency, not correctness.

In the save routine, gTab(8) = "1" is set before RemplitTab2. That routine probably rewrites gTab(8) along with the header fields. I'll set the flag after it so the value survives. I should check in RemplitTab2 exactly what it touches before I rely on that.

For the language, Form1_Load falls back to "1", which is French, when the registry has nothing. According to the comment, ChoixLangue treats "nothing saved" as English. I'll use a default that matches no language file, "NoFich", so it lands in the else branch. I still need to confirm that this branch really ends up in English when the file is missing, and doesn't fail instead.

MenuLangue_Click is the more delicate piece. Right now it hides this window and lets ChoixLangue open a fresh Form1. It then reopens the category in that new window and closes itself when the new one closes. But this window is the one the program's start holds, and under Mono the hidden window stays disabled after the modal dialog. I'll turn it around. The dialog saves the choice and opens its window. I dispose the dialog, close every other Form1, and re-enable and activate this one. Then I reset intLgTabLangCur from UBound(TabLangCur), call Textes() to relabel the controls, and reopen the file, or empty the view if there was none. Dropping Me.Hide() matters as well, since the window now stays in use. Closing the extra Form1 must not trigger its own DemandeEnregistrement in a way that prompts the user. I should check its closing handler for that.

Tests should cover several cases. A saved non-pool file, reloaded, should show its type label and checked menu item, draw without RangeEnPoules, and pick the sheet from gTab(3). A two-letter pool code should still open FormTriTabPoules2 and Form2Poules. After a save, gTab(8) should equal "1". A first start with no registry key should come up in English. After a language change, exactly one Form1 should remain: enabled, relabelled, and showing the same category, or empty if none was open.